This charge weapon has three problems. Holding the trigger past the break point can go down the charge/fire path even when no charge sequence has started. The full charge fires the weak bolt and a quick shot fires the powerful one, which is backwards. Shots never use up rounds in the cell: the only ammo code adds a round back when ammo is infinite, so normal play gets free rounds. The wanted behaviour is that the trigger path runs only once charging has begun, that each bolt matches its charge state, and that every shot costs one round unless ammo is infinite.

Right now the charging/firing block in the update checks only that alt isn't held and that m_triggerFloat is at or above TriggerBreakPoint. It reads TriggerHeldStartTime without checking whether a charge was ever started. Gating that block on HasStartedCharging as well keeps it from working out timeHeld from a start time that was never set for this pull. The reset of "start charging" after a shot is already in the fire method, so the flag is cleared between shots.

Where the bolt is spawned, the two branches are swapped. The IsChargedToPowerful branch spawns UnchargedBolt and the false branch spawns ChargedBolt, even though the comments say the opposite. I only need to swap the prefabs so each branch matches its comment. Keeping the two separate ifs is fine because they are exact complements.

The ammo code is the real hole. The only thing that touches EpochMagazine.NumOfRoundsRemaining after a shot is an increment inside the infinite-ammo check. So infinite ammo gains a round per shot, and normal ammo never loses one. I'll always subtract one and then add it back under infinite ammo, so infinite ammo nets to zero. I'll also move the cast outside and guard it with a null check, because firing with no magazine shouldn't throw. The C# cast would throw if Magazine were some other magazine type, but this gun probably only takes EpochMagazine, which still needs a look.

Tests should cover three things. A long hold should fire ChargedBolt and a short one UnchargedBolt. NumOfRoundsRemaining should drop by one per shot, and stay unchanged when IsAmmoInfinite or IsInfiniteAmmo is set. A shot with no magazine loaded should not throw.